The receipt report and receiving report table definitions can only be reached from inside their own class. Other code in the same project, tests especially, cannot build these definitions to check the parent/child transaction match or the PO versus non-PO filter settings. They should be reachable there without copying the setup.

Right now ReceiptReportTbl and MakeReceivingTbl are private static factories in this controls class. ReceiptReportTbl builds the receipt report table, whose per-line columns reach the receiving row through the shared accounting transaction. MakeReceivingTbl builds a receiving table over Schema.T.ReceivingReport for a given FeatureGroup. Its comment says the non-PO variant tests the PO line for not null and gets false where the others get true. None of this can be checked from outside the class. Making both internal fixes that and keeps them out of the public surface.

I prefer internal to public because this is still construction detail. Internal also beats rebuilding the tables in tests, which would drift. Other changed files probably call these methods, maybe through InternalsVisibleTo for a test project. That still needs a look. Tests should pin down that the non-PO group flips its filter flags and the null check, and that receipt columns join on the transaction.